The sync screen's pause, start and stop controls have no test coverage. Pausing mid-sync should stop once the current step finishes and re-enable the Start button. Starting again should resume from where it stopped rather than re-running finished steps. Stopping should return to the main screen. Without a test, regressions here go unnoticed.

The existing tests drive the app through helpers like SetUpSync, RunToCompletion, Tap, Type and Host.WaitFor, and check Status and Screen. I want a test that logs in as a seeded user, opens synchronization, starts it, and waits until the status reports "Inspections table updated". At that point I tap btnPause. The sync should finish the step already in flight and then halt, so after a short wait the status must not contain "Starting table downloads", and btnStartSync must be enabled again.

Next I run btnStartSync to completion and check that "Inspections table updated" does not reappear. That pins down the behaviour that resuming continues from the next step rather than starting over. Tapping btnStopSync should close the sync screen, which I check by asserting the current Screen is a MainActivity. The one-second wait uses WaitFor with a condition that never becomes true, so it only gives a late step time to show up and does not prove the step can never run. I accept that limit in exchange for keeping the test fast.